Callers that want to work with the phone data adapter through its interface cannot do so today, because the adapter's public fill, paging, count and transaction members are not tied to that interface. That stops us from writing service code against the abstraction, and from substituting a fake adapter in tests. Other adapters, such as the appointment alterations, email and contacts adapters, need the same treatment. The wanted outcome is that an adapter held as its interface behaves exactly as it does when used as the concrete class. Existing callers and subclasses should see no change in behaviour.

The phone adapter in MPBF.SQL exposes a set of public members. These are the Transaction property, two Fill overloads, FillByPhoneGUID, FillByPhoneTypeGUID with its page and count variants, FillByClientGUID with its page and count variants, FillPage and GetRecordCount. Each FillBy and FillPage method calls InitializeMembers and gets a connection from GetReadWriteConnection, passing daCurrentTransaction. Fill(dataSet, phoneGUID) throws PhoneNotFoundException when FillByPhoneGUID returns False, and returns 0 otherwise. None of these members carries an Implements clause, so the class contributes nothing that the interface contract can be satisfied with.

The cause is a VB rule. Unlike C#, a member does not satisfy an interface just because its name and signature match. Each one must say which interface member it implements. Until that mapping exists, code that holds the adapter as its interface either fails to compile or must fall back to the concrete type. The fix is to add an Implements clause to every member the interface declares. Both Fill overloads map to the interface's Fill, and VB matches each one by parameter list.

I am putting the clause on the existing public members rather than writing separate private explicit implementations that forward to them. Forwarding wrappers would double the surface and could drift apart from the real bodies. They would also make it less clear which method a subclass should override. Because the members stay Overridable, a call through the interface still dispatches to a subclass override. The public names stay the same, so existing callers are untouched. Fill(dataSet, dataRecord As DataRow) gets no clause, which suggests the interface does not declare it. It remains a plain public convenience method that delegates to the GUID overload.

There are a few edge cases to watch. The interface's Transaction must be declared read-write, since the class property has both Get and Set. If the interface declared it ReadOnly, the signatures would not match. Return types have to agree exactly. FillByPhoneGUID returns Boolean while the other fill methods return Integer, and a mismatch in either would be a compile error rather than a silent problem. I also need to check that the class declaration names the interface in its own Implements line. Without it, the member clauses do not compile. The remaining members, such as those around GetInternalRecordCount and any update paths, need a look too. If the interface declares them and they stay unmapped, the class will not build.

The same work has to happen in the other adapters that change alongside this one. AppointmentAlterationsDataAdapter, EmailDataAdapter and ContactsDataAdapter each need their Transaction, Fill, FillBy and paging members mapped to their own interfaces. The email adapter also needs an import of the Deklarit namespace so that its interface name resolves. Each adapter's interface must match its class exactly, including the Int32 return type on the email count method.

A test should hold each adapter as its interface and exercise it through that reference. Fill with an unknown GUID should still throw the adapter's not-found exception. FillByPhoneGUID for the same GUID should return False without throwing. GetRecordCount and the by-client and by-type counts should agree with calls made on the concrete class. A transaction set through the interface's Transaction should be the one the class's own property reports. A subclass that overrides a fill method should have its override invoked when it is called through the interface.